The per-image size cap in HighlightWorkflow is a bare 64 * 1024 literal. Whatever builds or checks the analysis request probably relies on the same cap separately. They should share one named limit, so changing the allowed image size in one place cannot leave the other out of step.

Right now HighlightWorkflow reads each sampled JPEG and throws an IOException when it is longer than 64 * 1024 bytes. The comment says the cap exists because the image goes base64-encoded into the analysis request. Other code that assembles or bounds that request probably assumes the same number, and nothing connects the two. The edit store is being cleaned up the same way: its schema version and its 1,000,000-char payload limit become CreatorEditProject.SchemaVersion and CreatorEditProject.MaxJsonLength. So I'll compare against AnalysisLimits.ImageBytes instead of repeating the literal.

The value must stay exactly 64 KiB, and the comparison must stay strictly greater-than, so an image of exactly 65536 bytes still passes. I still need to check every other place that uses 64 KiB, or a derived base64 size, and point it at the same constant. A test should pin that ImageBytes is 65536 and that an image one byte larger raises the "exceeded the size limit" IOException.